In the HQ upgrade dialog, when the next level unlocks no items, the unlocked-items area still shows the items from the previously previewed level. Players then see unlocks that this upgrade does not give. The list should be empty whenever a level unlocks nothing.

Right now the dialog sets UnlockItems from HQInfo.next_unlock_items and only calls ClearParent() inside the branch where next_unlock_items is non-null and has a Count above zero. It clears after sizing the content RectTransform and setting itemposition. So when a level has a null or empty unlock list, that branch is skipped, nothing clears the content, and the earlier preview's children stay visible. The existing comment even notes this.

The fix is to call ClearParent() once, unconditionally, before the null/count check, and to drop the call inside the branch. I'd rather do that than add a separate else branch with its own clear, because one call covers both paths. Moving it earlier shouldn't affect the width or position setup, though I should check that ClearParent doesn't touch the content's RectTransform. A test should preview a level that has unlocks, then one with an empty list and one with null, and check that no item children remain.